The queue's file sort and the recent-folders list each carry their own copy of the same "reorder a bound collection in place" logic. I want one shared routine for it. It must still move rows rather than rebuild them, so selection and bindings survive, and it needs a test.

Today the sort in QueueViewModel walks the ordered list and calls Files.IndexOf for each row, plus Files.Move for each row not already in place. That keeps each row's selection and event subscription, and it is quadratic, which the per-folder cap tolerates. RecentFoldersService.MergeInto does a longer version of the same thing: it removes rows that are gone, inserts new ones and moves existing ones into place. I'll pull this into a static CollectionSync.Apply with two phases. First it removes items not in the source, walking backwards and comparing by reference. Then for each index it either inserts the item there or moves it into place. The search only looks from index i onward, because earlier slots are already final. For the queue sort nothing is added or removed, so the result is the same as before.

I'm also adding an optional keep item that is never moved itself. Instead, the items in front of it are moved behind it, so a list's selection on that item survives. MergeInto becomes: build the list of view models, reusing existing instances by FolderId and calling Apply on each, then sync. The test should check that the final order matches the source by instance, covering reversal, removal plus insertion, and keep. It should also check that keep never appears in a Move or Remove notification.